The layer-stepping test proves that the orient panel shows the layer heights of the processed CMB. It does not prove that inserting a pause at a layer ends up in the build file. A user who steps to a layer and inserts a pause expects the next Process STL to write a CMB that pauses at exactly that layer. They also expect Clear pauses to remove it again. Extend the test to cover this round trip end to end, so that a pause the user asks for cannot silently fail to reach the printer file.

Today the test clicks bcProcessStl, reads the status text, takes the file path after ": ", and parses the CMB with CmbLayerHeights. That helper reads the trailer's layer index and count, checks that each layer block starts with 0x05, and formats the f32 z that follows it with three decimals. The test then steps through layers and checks Go to Z clamping. Nothing in it touches btnInsertPause or btnClearPause, and nothing reads past the z value of a layer block, so a pause marker would go unnoticed.

I want the same test to cover the pause path rather than start a new one. Stepping has already left the panel at a known layer, the second one (heights[1]). I add a click on btnInsertPause there, before the jump to the top layer, which pins down which layer the pause belongs to. The test now processes three times, so I pull the click-and-parse sequence into a ProcessStl helper that returns the CMB path. The first processing call uses it too.

For the file format, I read the byte right after the float, at block + 5. If it is 'p', I append " pause" to that layer's height string. I am assuming a paused layer carries its "pause" text right after the z. That layout still needs checking against the CMB writer before I rely on it. With this encoding, comparing whole lists also checks that no other layer gains a pause, and that the height values are unchanged by the pause.

At the end the test processes once with the pause, then clicks btnClearPause and processes again. The cleared output must equal the original heights exactly. The paused output must equal the original heights with " pause" appended only to index 1. The cleared comparison runs before I change heights[1], so the order of the asserts matters. One edge case is worth noting: the earlier Go to Z steps move the current layer after the insert. That confirms the pause is tied to the layer where it was inserted, not to wherever the panel sits at processing time. The test name is extended to say a pause reaches the CMB.